When a connection is made over a dial-up modem or an EDGE link, the main window's connection status indicator stays on whatever image it showed before. It does not switch to the connected image, and it does not switch back to the disconnected one when the link drops. Users of those links should see the same online and offline status that GPRS and WiMAX users already see.

In the main window, three switches on NetworkType set indicatorConnStatus.CaptionImage. The first runs when a connection comes up and picks IMAGES_STATUS_NETWORKCONNECT. The other two run on disconnect and lost-connection paths and pick IMAGES_STATUS_NETWORKDISCONNECT. Each switch covers WIMAX and GPRS, but none lists DIALUP or EDGE, so for those types no image is assigned and the indicator keeps its old image. Like GPRS, both are modem-style links, so the simplest fix is to add them as case labels that fall through to the GPRS branch in all three switches. A separate branch for each would only copy the same assignment. Reusing the GPRS branch also means a future dial-up-specific icon can be split out later. I still need to check whether any other switch in the main window over NetworkType is missing these types.

The test should wire a dial-up plugin's ConnectionStateChanged to the main window's OnConnectionStateChanged. It should connect with a profile whose phone number matches the simulated modem. Then it should assert that the indicator shows IMAGES_STATUS_NETWORKCONNECT, and after disconnecting that it shows IMAGES_STATUS_NETWORKDISCONNECT. The fixture must set the simulated DialupModem as present. Because the test attaches handlers, it should save the plugins manager's delegate fields and restore them afterwards, so they don't leak into other tests.